When an admin creates an event and types something that isn't a whole number into the money bonus field, such as letters or a value too large for an int, the admin tool throws an exception instead of warning. It should treat this like a missing field and show the usual "incomplete information" alert, so bad input never crashes the form.

Right now `OnClickCreateEvent` only checks whether `inputMoneyBonus.text` is empty. When it isn't, it later calls `Int32.Parse` on that text to fill `KeyMoneyEvent`. So any non-numeric or out-of-range text gets past validation and throws at the parse. I'll fold the numeric check into the existing validation with `Int32.TryParse`. An empty string also fails TryParse, so the empty check is covered. The `out` value then goes straight into `PutInt`, which avoids a second parse. A separate try/catch around the later `Parse` would work too, but it would split validation in two and could build part of the object before failing.

Other UI scripts have the same parse-on-user-text pattern; the TimePicker and user-search handlers get similar defensive parsing alongside this. Tests should check that "abc", an empty string, and an overflowing number all show the alert and send nothing, and that "500" sends 500. A negative number like "-5" still parses and goes through, so that behaviour is unchanged.